The shared library's status, detection-level and chit-class enumerations were renamed, and the installation icon lookup now takes a different key. The iconographer, which picks each chit's map icon, still uses the old names, so it no longer compiles against the library. It should build again and keep picking icons exactly as before. Dead chits show crossed swords, undetected enemies are hidden, and spotted enemies get the red eye. Higher detection shows the normal icon, and friendly chits always appear. The rest of the map display depends on this.

The iconographer picks a chit's icon in two branches. For an enemy chit, a killed status returns the shared deadEnemy bitmap, made transparent on magenta. Otherwise it switches on detectionStatus. KilledInExecutePhase gives deadEnemy. notDetected and notdetectedInvisArmor return Nothing. Values from 1 up to DetectionByPlayerforFaction give the spotted red eye. Anything at or above that gives the normal icon, and installations use ptrInstallation.Icon("NORMAL"). A friendly chit gets deadFriendly when killed, otherwise the same normal-icon logic.

The library now calls these GroundUnitStatus_cgd.Dead, ChitDetectionLevel_cdl.Dead, Undetected and Detected, plus GroundChitClass_cgd.Objective. The installation icon is looked up by "Owner"; the combat control makes the same switch from Icon(0), so that is probably the current key. The map maker and the combats and chit-properties controls are moving to the same names (Engaged, OK, Battlegroup, Attacking/Defending). I map each old name to its new one and leave the branching alone. That keeps the change a pure rename with no change in behaviour.

One edge needs care. The two old undetected values both become Undetected, so that case now names the same member twice. It is redundant but harmless, and both still return Nothing. The range case "1 To Detected" sits ahead of "Is >= Detected". The existing comment says the first case already covers DetectionByPlayerforFaction, so the later case only catches higher levels. I keep that order, so Detected itself still gets the red eye. This only holds if the new values keep the old numbering, especially Undetected being 0 and Detected keeping its position. I still need to check that in the library.

A test should check each case against the renamed values. Dead enemy and dead friendly chits should get their crossed-swords bitmaps. An Undetected enemy should return Nothing, and a Detected enemy the spotted icon. A higher detection level should return chit.icon, or the "Owner" icon for an Objective. I also need to search the rest of the project for any leftover old enum names or "NORMAL" lookups.